Unchecking the option to pull Cisco config files currently clears the all-devices scope flag and leaves the Telnet method flag set. Disabling should clear only the Telnet method and keep the scope setting as it is. Enabling should behave as it does now.

Right now the else branch writes PULL_CISCO_CONFIG_FILES as "1" or "0" according to check. It then returns early when the box is unchecked, so only enabling touches the method flags: Telnet goes to "1" and TFTP to "0". Disabling therefore wipes the scope flag and leaves PULL_CONFIG_FILES_TELNET at whatever it was. That is backwards from the intent. Turning the option off should switch off the Telnet pull method and leave the user's device scope alone.

I'll split the branch. When check is false, I set PULL_CONFIG_FILES_TELNET to "0" and return without touching PULL_CISCO_CONFIG_FILES or TFTP. When check is true, I write the scope flag "1" and then force Telnet on and TFTP off, the same as before. The nearby comment needs updating to match. A test should check that disabling changes only the Telnet flag and keeps the scope and TFTP values, and that enabling sets all three.